The movable-object class no longer builds against the current helper and native-interface signatures. Three calls pass named arguments that do not match the parameter names those methods take now: filling the initial transform record, checking whether the object is still interactable after a joint is removed, and marking the object physical. Object setup and joint/physics handling should compile again without changing runtime behaviour.

The class uses named arguments in three places. The constructor calls VG_TransformDataHelper.FillTransformDataFromObject with significantlyChanged: false. The joint-removal path calls VG_SelectionInterface.DLLvgsIsObjectInteractable with drawError: false. The physical-property path calls DLLvgsSetPhysicalObject with dynamic: true. In C# a named argument must match a parameter name exactly, so once those methods take other names the file stops compiling, even though the argument values still make sense. The fix is to rename each argument to the parameter it maps to, probably useTScale, recursive and isphysical, keeping the same literal values. I keep the named form rather than switching to positional arguments because a bare false or true at these call sites would hide what it controls.

Renaming is not enough on its own. I still need to check that each value keeps its old meaning under the new parameter. useTScale: false should leave the record's initial scale as it was. recursive: false should limit the interactability check to this object, not its children. isphysical: true should still turn physics on. If any of these has flipped sense, the literal has to change too.

A build is the main check. Beyond that, a test should confirm three things: a newly wrapped object's transform record matches its pose, an object with no interactable parts falls back to the FIXED joint, and setting physics on a non-physical object returns SUCCESS.